When a stage ends in GameOver, the game leaves the stage scene by itself about three seconds later. It should instead record the score and keep the player in the stage. Only an explicit End or Quit should take them back to scene 0.

Today SetStageState(GameOver) stores Time.time in StartStage.stageTime, updates the overall score and the per-stage score (map type plus auto-aim), and stays in the scene. Then Update has a branch: when stageState is GameOver and Time.time is past stageTime + 3.0F, it calls SetStageState(End). End returns to scene 0, so every game over turns into a forced exit three seconds later. The fix is to remove that Update branch. With it gone, nothing reads the stageTime stamp set in GameOver, so I am dropping that assignment too. The comment in SetStageState should then say only that GameOver records the score and stays, and that End and Quit return to scene 0.

Other code probably still uses stageTime for other states, so I am keeping the field. A test should check that after GameOver the scene stays loaded well past three seconds, that the score has been recorded once, and that an explicit End still loads scene 0.